The cascade-delete commands in the repository data model cast each child item to its DTO interface before handing it to the child delete command. The casts are redundant noise that clutters every cascade. Clean them up so the child items pass straight through, with delete order, transactions and behaviour unchanged.

In this command, the DesignHeaterSets cascade already sits behind the _instance null check. For each item it builds a DeleteDesignHeaterSetCommand with the item cast to Data.DTO.Interface.IDesignHeaterSet, then runs Delete on the caller's connection and transaction before the parent Execute. The cast is probably an upcast: the collection elements are presumably concrete DesignHeaterSet types that implement the interface, so the conversion is implicit. The DesignCircuitBreakers delegate elsewhere takes a concrete DesignCircuitBreaker and casts it the same way, which fits that picture. I still need to check this for each collection, because if any element type does not implement the interface, dropping the cast will stop the build.

I am dropping the casts rather than retyping the collections. The constructors and the ForEach order stay the same, so the only change is the argument expression. Some commands may have overloads that could be chosen differently without the cast, so I should confirm each call still binds to the same constructor. The sibling commands need the same edit. A build plus the existing cascade-delete tests should be enough, together with a check that children are still deleted before the parent.